The keyword search branch builds its full-text filter clause in a one-use local variable before appending it to the `Where` clause. The code should read more directly, with no change in what the search returns, as part of tidying this query-building method.

Right now, when keywords are present, the code strips non-alphanumeric characters from `Keywords1`, quotes each word, and joins the words with " and ". It then builds a `contains (fts.conversation_text, ...)` fragment in `WhereKeyword`, leaves a blank line, and appends that fragment to `Where`. The local is used exactly once and adds nothing, so I'll append the same string to `Where` in a single statement. The resulting SQL text has to stay exactly the same, spacing included, and the `else` branch stays as it is.

This is only a local refactor, so no callers or other code need to change. I could also fold the three keyword transformations into one expression, but that would hurt readability and make the change bigger for no gain. A test should pin the generated `Where` text for a multi-word keyword input, for example that two words produce two quoted terms joined by " and " inside the `contains` clause, the same as before.